Crate placement is deterministic only in the encounter tests. They seed the loot director's random source by hand, right after the game scene starts. Any other host-based test that loads a scene with a loot director gets different crates on each run. This also happens when a test loads a scene later. We want every scene a host test loads to place the same crates every time, without each fixture having to remember to do it.

Right now EncounterTests starts the host in Scenes.Game and then, in its constructor, reflects into PinballLootDirector's private "random" field to set a System.Random(5). This only covers the first scene of that one fixture. Any reload, or any other HostTest subclass, keeps whatever unseeded generator the director creates. I want the seeding in HostTest itself, driven by SceneManager.sceneLoaded, so it applies to every scene load in every host test. I'm using the event rather than seeding after Host.Start, because a fixed call site can't catch later loads.

The subscription happens in the HostTest constructor. It has to come off again on teardown, or handlers from earlier tests will pile up on the static event. So EngineTest.Dispose becomes virtual, and HostTest overrides it to unsubscribe before calling the base reset. The handler finds the director with FindFirstObjectByType and does nothing when a scene has none, such as menus. The reflection lookup narrows to Instance | NonPublic, which matches a private instance field. With that in place, EncounterTests' constructor shrinks to just starting the host. A test should confirm that crate spots come out identical across two loads of the game scene.